When a player presses a store or ad button (gem purchase, remove ads, the dollar packs, rewarded video), its handler runs straight away and the reward is granted with no payment, because nothing here takes payments. These actions should credit nothing and say so.

Right now `Invoke` looks up the target method with `Engine.Method` by name and argument count. It throws if the arguments don't fit, and otherwise calls it through `Engine.Call`. The purchase and reward handlers are probably meant to run only after a store or ad network confirms a transaction. Here they are reached like any other callback, so invoking them grants the gems, ad removal or reward outright. I will put a name check at the top of `Invoke`. It is the one choke point every target goes through, so I don't need per-component filtering or have to hunt down each button. When a name matches, I print a note saying nothing was credited and return before the method lookup.

The pattern is anchored at both ends, so only these exact names match: `Purchasing_Gem`, `Buy_No_Ads`, `Buy_N_Dollar` with any digits, and `Video_Ads_Rewards`. A longer name that merely contains one of them still goes through, and matching is case-sensitive. A test should pin down three things. A matched name returns without calling the method and without changing game state. It does not throw even with a mismatched argument count, since the check comes before the lookup. Unrelated methods are still invoked as before. Any other path that calls `Engine.Call` directly still needs a look.